The CAD value operation cannot yet sample a height from a triangle mesh loaded from a CAD layer. Several native helpers it depends on are also broken. Inserting into or erasing from native vectors corrupts the shifted elements on Mono. Removing a colour or string attribute uses the wrong element size. Clipping a polygon whose vertex lies exactly on the clip line produces duplicate points. Wanted: a vertex's value combines correctly with the mesh height at its (x, y), interpolated on the plane of the triangle that contains it, and NaN where no triangle does.

Today the slot helpers shift elements with Crt.memmove. The slot-insert path moves the tail up by one element, and the slot-erase path moves it down. The mesh compaction loop also moves 24-byte vertices toward the front. The insert and erase shifts are overlapping copies. On Mono, Crt.memmove does not copy overlapping ranges correctly, so an insert in the middle of a vector smears the first shifted element across the rest. I am adding a Move helper in the shared part of Module1. It copies byte by byte, going backwards when the destination lies above the source and inside it. I use Move at every call site. I am not guarding each caller individually, because a single correct primitive cannot be forgotten at the next call site.

The attribute-removal path passes an element size to EraseSlot. It chooses 8 for IntAttributes and 16 for everything else. The double vector's elements are 16 bytes, but the colour vector's are 24 and the remaining (string) vector's are 28. Erasing from either of those with a stride of 16 computes the wrong slot and shifts the wrong number of bytes. I am making the size follow the offset explicitly: 8, 16, 24, and otherwise 28. The string case still runs Destroy on the entry first, and that stays as it is.

In the polygon clipper, a point is kept when its side value is at least zero. An intersection is emitted whenever the edge crosses from negative to non-negative, or from non-negative to negative. When current sits exactly on the line (sc == 0) and previous is behind it, the emitted intersection equals current, and current is then added again. When previous sits on the line (sp == 0) and current is behind, the intersection equals previous, which was already output. I am tightening both conditions to strict inequalities, sc > 0 and sp > 0, so these zero-length intersections are never generated. Exact zeros and chance coincidences can still produce repeated points, so I also add a final pass. It removes consecutive equal points and a closing point equal to the first, and it never drops the list below one point.

The new sampling routine walks the mesh's faces. Faces are 12 bytes each, three uint indices into 24-byte xyz vertices, and the face vector sits at offset 12. For each face it copies the three corners into a small stack buffer and tests the query point with IsPointInsideTriangle. For the first face that holds the point, it returns the barycentric blend of the corner z values. The weights are Cross2D sub-areas divided by the full area, all using the same argument form, so the orientation sign should cancel. I want to confirm that against Cross2D's definition. If no face contains the point, the routine returns NaN, and CadValueOperation.Execute passes that NaN through instead of calling PerformOperation.

Several edge cases remain. A point on an edge shared by two faces takes the first face, which gives the same height on a continuous mesh. A degenerate triangle with zero area would divide by zero. Whether IsPointInsideTriangle rejects such a triangle, and whether it counts edges as inside, still needs a look. The search is linear in the face count, which is acceptable for now.

Tests should cover:
- Inserting into the middle of a vector leaves every trailing element intact.
- Removing a colour or string attribute leaves the neighbouring attributes unchanged.
- Clipping a square with a vertex exactly on the line yields no repeated points, including across the wrap-around.
- Sampling a sloped triangle returns the plane height at an interior point, the corner z at a corner, and NaN outside the mesh.